When the level config is not yet loaded on entering the school 3 tutorial loading state, the state waits on OnLevelConfigChanged and never unsubscribes. Later config changes, or re-entering the state, run course setup again. Setup should run once per wait.

In the enter path, after VerifyBuoysStates, the state checks GameplayManager.Instance.LevelConfigLoaded. If the config is not loaded, it adds _OnCourseConfig to OnLevelConfigChanged. Otherwise it runs setup directly. The comment already admits the subscription is never removed. Each later config change therefore fires _OnCourseConfig again, reading TutorialManager data for m_currentIndex even after the state has moved on. Every new entry into the state with the config unloaded also adds another handler, so they stack up.

The smallest fix is for _OnCourseConfig to unsubscribe itself as its first action. Removing a delegate that was never added is harmless in C#, so the direct call from the loaded branch is unaffected. I also update the comment so it describes the new behaviour. One case I'm leaving alone: the state exiting before the config arrives. An exit-time unsubscribe would cover that, and it still needs a look. A test should raise OnLevelConfigChanged twice after entering with the config unloaded and check that setup runs only once.